The first flag of `GetManagedJavaRequirement` is named `minecraftVariableRetired`, which says nothing about its purpose. It actually retires the Minecraft Java-version heuristic, so a caller cannot tell what it controls. Give it a name that matches `forgeJavaRetired`, with no change in behaviour.

Today `GetManagedJavaRequirement` takes three flags. The first one, `minecraftVariableRetired`, is read in exactly one place. When the instance JSON declares no `javaVersion.majorVersion` and no `java_version`, that flag short-circuits to major 8. Otherwise the code guesses the major version from the release date, or from the vanilla major version when the release time is `DateTime.MinValue`. So the flag retires the Minecraft-side Java heuristic, the same role `forgeJavaRetired` plays for Forge. The word "Variable" hides that. I'm renaming it to `minecraftJavaRetired` so the pair reads symmetrically and matches the summary's note that a retired heuristic is skipped.

This is a pure rename. The logic, the date thresholds and the 8/16/17/21 mapping stay the same. Callers passing the argument by position need no change, but any caller using the named argument `minecraftVariableRetired:` will stop compiling. I probably need to search the other files for that and update them. Existing tests of the requirement calculation should still pass unchanged, and no new behaviour test is needed.